Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child of the object. Right now it only clears ShortNameFragments and stops there, so LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the other children survive. When a parent deletes this object, the cascade therefore leaves descendants in place and not marked deleted. A null call should clear every child slot.

Each branch in DeleteChild tests objectToBeDeleted == null || <slot matches>. It clears that slot and then returns unconditionally. A null argument satisfies the first test, so ShortNameFragments.DeleteChild(null) runs and the method exits. No later slot is ever cleared. Some classes use an else-if chain instead of early returns, and it has the same effect. The parent-to-child cascade depends on objectToBeDeleted.DeleteChild(null) wiping the whole subtree, so everything below the fragments is missed. I'll make each branch return only when objectToBeDeleted is non-null, and turn the else-if chains into independent ifs. A non-null argument keeps its current behaviour: the first matching slot is cleared and the method returns. A null argument now falls through and clears every slot in order. I'm keeping the branch order and the non-null path the same on purpose, instead of writing a separate bulk-clear routine. A separate routine would duplicate the slot list and could drift from it.

The same pattern appears in many generated classes, and they all need the same edit. The misleading comments describing null behaviour need updating too. A test should build an object with every child populated, call DeleteChild(null), and assert that every slot is null or empty. It should also check that deleting one specific child still leaves the others intact. Passing a null single-valued slot and a child that isn't held are two edge cases. The second probably still ends in the existing exception and should be checked.